The configurator's Tester window misbehaves when tests overlap. Suppose the display name or address changes twice before the first test's worker starts. The second test does not wait for the first, so a stale match can land in the new results tree. When a change clears the results, the summary can keep saying a match WOULD happen. Closing the Tester while a worker still has a match to report can make it call Invoke on a closed form, which ends the program. The results must always reflect the current input, and closing must be clean.

Today BeginTest waits on mTestRunning, clears mResults and queues PerformTest. PerformTest resets the event as its first step on the worker. If a second BeginTest runs before that worker starts, the event is still signalled, so the second call does not wait. Both tests then run, and the first can add stale nodes after the clear. I will reset mTestRunning in BeginTest just before queueing, so the event already shows "busy" when the method returns. I will also call UpdateSummary after clearing, so an empty tree reads NOT rather than the old verdict.

OnClosing calls AbortTest and returns at once. A worker still running can then Invoke onto a disposed form. I will have OnClosing wait on mTestRunning and pump messages with Application.DoEvents while it waits. A plain blocking wait would deadlock, because the worker's Invoke needs the UI thread. Because the worker finishes, results it already has are shown. I will also add name-pattern nodes with an explicit key. Later lookups use ContainsKey, and the test expects a single name node under the address node.

The test has to force the race. It fills the thread pool with items blocked on a ManualResetEvent that a WinForms timer releases, then makes two changes. After a settle period the tree must be empty and the summary must contain NOT. A second scenario changes the inputs, sleeps briefly, and clicks close. It then asserts that the single ^Bob$ node sits under Friends and ^ann@x\.com$. The earlier pump step also has to wait for the tree to fill, not just for the summary text.